The Set...Safe methods on our POCO entities hard-code their length limits as literal numbers: 50 for Titel and EmpfKontonummer, 100 for OrderID and Empfaenger. The same numbers are written twice in each method, once for the cut and once in the StringPropertyToLongException. Each property already has a declared maximum length elsewhere in its class, so the same limit lives in more than one place and can silently drift. The safe setters and the exception they raise should take their limit from each property's single declared maximum, so that changing a column length needs only one edit.

Today SetTitelSafe, SetOrderIDSafe, SetEmpfKontonummerSafe and SetEmpfaengerSafe each call CutStringToLength with a literal (50, 100, 50, 100). On a cut with exceptOnCut set, each throws StringPropertyToLongException, again with the same literal as MaxLength. The property setters probably check against named MaxLength constants, as other entities do with CheckStringLength and TextSchluesselMaxLength. In other entities the comments even warn that the constant and the literal must be kept equal by hand. That is the real problem: two sources of truth. If one changes, the safe setter cuts to a different length than the setter enforces, or reports a wrong limit in the exception.

Inlining these literals into a shared helper would not fix the duplication. The cleaner route is to reference the per-property constants that already exist: TitelMaxLength, OrderIDMaxLength, CEmpfKontonummerMaxLength and CEmpfaengerMaxLength. The naming is inconsistent, some with a C prefix and some without. I keep the existing names rather than renaming now, and I need to check that each one exists and holds the value I am replacing. If a constant differs from its literal, behaviour changes, so that comparison is the key check. The same replacement belongs in the sibling entities, including the ones with 255, 5, 11 and 1 limits, and the now-stale "must stay equal" comments should go.

Tests should pin that a string exactly at the limit passes unchanged and returns false. One character over should be cut to the limit and return true when exceptOnCut is false. When exceptOnCut is true it should throw with MaxLength equal to the constant, and the property should keep its old value.